When a block holds values whose total length is odd, such as three 1-byte values, the buffer reader steps past the current block to the wrong address. The next block's format and count are then read from a padding byte. The reader should skip the padding so that following blocks parse correctly.

Today the advance moves CurrentSymbolAddress forward by 2 bytes for the format and indices, plus IndicesCount times the element size that GetDataTypeSize returns. The existing comment gives 2 + 3 * 4 = 14 bytes for three 4-byte values. That is right when the data length is even. The buffer layout probably pads odd-length data with one byte so that every block starts on an even boundary. With three 1-byte values we currently land on the padding byte, and the next Initilaize call reads garbage as the block's format and count.

The fix is to add (IndicesCount * len) % 2 to the advance. I am padding the total data length, not each element, because the padding follows the whole value run. Even-sized types and zero-count blocks stay unchanged, since the term is 0 for them. I'll extend the comment with the 2 + 3 + 1 example. A test should walk two consecutive blocks, the first holding three 1-byte values, and check that the second block's format and count are read correctly. It should also confirm that a block of 4-byte values still advances by exactly 14.